StringUtility.ParseParam miscounts brackets that appear inside quoted arguments. For example, in "\"x)\", 1" the ')' inside the quotes throws off nesting, so the input does not split into "x)" and "1". Quoted text should be treated literally, so brackets inside quotes must not affect splitting.

The parser walks rstrDataValue character by character and keeps a bracket depth. It raises the depth on '{', '[', '(' or '<' and lowers it on '}', ']', ')' or '>'. It also tracks quotes in nYinHao, which appears to be nonzero while inside a quoted section. The depth checks ignore nYinHao, so the stray ')' in "x)" drives the count negative. The separator after the quote is then probably not seen as top-level, and the split fails.

The fix is to gate both the increment and the decrement on nYinHao being zero. That keeps bracket consistent with how quotes already shield separators. I am not adding a separate escape mechanism. Quotes should be the one way to make text literal. A test should pin down that ParseParam("\"x)\", 1") returns true with exactly "x)" and "1". The existing case with "b c" must still pass.